In the level builder, erasing an object that a switch is linked to (for example a piston that a lever drives) removes the switch's link, as it should. Undoing that erase brings the tile and the object back, but the switch stays unlinked, so the level no longer behaves as it did before the erase. Undoing an erase should restore the switch links to the erased objects too, just as undoing an unlink already relinks them.

Today the erase drag works tile by tile. For each new tile it clones the tile into _touchedTiles and runs an EraseTilesOperation on it right away. When the drag ends it records one EraseTilesOperation over all touched tiles, with the original linked ground groups, in the undo manager. Undoing that places the tiles back and restores the ground groups. Nothing records that switches pointed at the erased objects, so those links are lost for good. The test for switch linking shows this: undoing an unlink relinks, but undoing an erase of the same piston should too.

I plan to use LinkHelper.UnlinkFromSwitchesOperations. Before each tile is erased, I ask it for unlink operations for the ids of that tile's objects and collect them in a list. When the drag ends, I append the combined EraseTilesOperation to that list and push everything as one GroupedBuilderOperation, so a single undo restores both the tiles and the links. I collect per tile, before the erase, because once the objects are gone I can no longer ask which switches referred to them. The list must be reset after each drag so operations don't leak into the next undo step. On its own undo path, EraseTilesOperation also undoes an unlink after re-placing tiles. I still need to check how that interacts with the grouped undo and its ordering, since a switch link probably needs its object to exist again. The test should erase a linked piston in erase mode, assert the tile is gone and the piston is unlinked, then undo and assert it is linked again.